The persistent singletons that hold game state have opaque names like StatHolderA, StatHolderD and StatHolderF. Nobody can tell that one is the police-station flag, one is the rest counter and one is the equipped-armor slot. They should get names that say what they hold, and behaviour and saved data must not change.

Today EducationButton checks StatHolderF.Instance.Value == 1 after rolling. On a successful roll it sets the value to 0 and saves it under "f03". gong8 sets the same holder to 1 when it sends the player to 警察局, and LeaveEducationButton refuses to leave while the value is 1. So F is a police-detention flag. StatHolderA is incremented by RestClock under "a03", so it counts rests. StatHolderD is the armor slot that every Equip*Armor script checks and sets under "d03". I'm renaming these to PoliceFlag, RestCounter and ArmorSlot. This is a pure rename: the PlayerPrefs keys ("f03", "a03", "d03") and all values stay exactly as they are, so existing saves still load.

Every reference has to move together, including any other StatHolder types and the spots where each one loads from PlayerPrefs. I still need to check those. The FightTests police scenario should keep asserting (1, 1) after gong8 and (-3, 0, 0) after a successful education roll, now read through PoliceFlag.